The Convert panel in the meta scene has no test showing that it actually trades items. Converting one Star Ore should take it from the digger's inventory, add one Fossil, and refresh the panel's count label. That behaviour needs to be pinned so a regression in the panel is caught.

The MetaTests class covers meta-scene panels such as the exit portal, but nothing checks the conversion flow. I want a test that seeds the digger with 2 Star Ore and 1 Fossil and navigates with taps and waits until the panel shows. It then finds the Convert button by searching UILabel objects for the text "Convert" and taking the label's parent, and presses it. I drive the press through UICamera.SimulatePress rather than a plain click. Asserting that the press returns true should catch the case where the button isn't pressable at all. The test then confirms with "press Convert0", which is probably a confirm control whose exact name still needs checking against the panel's setup.

The assertions should pin down the whole trade. Star Ore drops to 1, Fossil rises to 2, and the ConvertPanel's countLabel reads ": 1". That checks both inventory sides and that the UI reflects the new count rather than a stale value. The tap coordinates and wait counts depend on the scene layout, so they may need adjusting if the menu positions differ.